TrackLightingTweak breaks when a tweak has m_startT equal to m_endT. When the sample position lands exactly on that point, the height math divides by zero and can corrupt the result with NaN. Such tweaks should contribute nothing instead of poisoning the total.

Right now the loop over m_tweaks accepts _t when it falls within the closed range from m_startT to m_endT. It then computes halfDuration and mid, and divides (_t - mid) by halfDuration to get bias. When m_startT equals m_endT, halfDuration is zero and _t equals mid, so bias is 0/0. That gives NaN, and adding it poisons result. The comment already admits this. A guard that skips zero-length tweaks would work, but there is a simpler fix. At either end bias is ±1, so 1 - bias² is zero and the endpoints add nothing anyway. Switching to strict comparisons therefore leaves every normal tweak's output unchanged and also excludes the degenerate case, since no _t can be strictly between equal bounds.

I will move the explanation into the condition's comment and drop the divide-by-zero note. A test should check that a tweak with m_startT equal to m_endT, sampled at that exact value, yields a finite result. It should also confirm that sampling at the endpoints of a normal tweak still contributes zero, and that its midpoint contributes m_height.